The backup wizard lets the user enter a backup description, but that text never reaches the backup that is actually run. Whatever is typed is silently dropped. The description the user supplies should travel with the backup so it is recorded as intended.

In usrTreeServer there are two places that build a backup object from backupwiz.Settings. Each copies BlockSize, BufferCount, MaxTransferSize, NumberOfThreads, BackupTo, TsmManagementClass and the other options field by field. BackupDescription is not among them, so the backup object keeps its default description no matter what the wizard collected. The cause is simply a missing assignment in a manual property copy.

The fix is to assign backup.BackupDescription from backupwiz.Settings.BackupDescription in both blocks, next to the other tuning settings. I stay with the existing one-line-per-property style instead of reworking it into a shared copy routine. A larger refactor would go past this fix, even though the duplicated blocks are exactly how one path could miss a property. I still need to confirm that both the settings class and the backup class expose BackupDescription and that the backup uses it when it runs. An empty or unset description should probably keep behaving as it does today. A test should run both wizard paths and check that the description entered arrives on the backup object.